The customer phone dialog still decides between Add and Edit using the client's own button-mode enumeration, while the owner panels around it are moving to the framework's form-mode and access-permission types. Having several parallel enumerations for the same idea makes it easy to compare a value from one against a constant from another. The phone dialog should express every Add/Edit decision through the framework's form-mode type. Its behaviour must not change: primary flag handling, the choice between creating and editing a phone on the server, and which number is pre-filled.

Today the phone dialog checks this.ButtonMode and this.FormMode against (int)Utils.Enumerations.ButtonMode.Add and .Edit in several places. In Add mode, or when chkIsPrimary is checked, a new row is forced to be primary. The save path computes a local Mode, starting at Add and moving to Edit when the stored ContactPhoneID or CustomerPhoneID is positive, and then picks CreateCustomerPhone for Add. UpdatePrimaryPhone clears the other primaries under the same condition. The display code pre-fills either the current primary number or the row of the preset intPhoneType when the dialog is in Add mode.

The need is consistency, not a defect in this file. The neighbouring owner controls are replacing Enumerations.SaveMode, ControlEnumerations.Permission, FormMode.Create and the AccessManager.Access* constants with FWK.UI.FormMode.Add/Edit and FWK.UI.AccessPermission. This dialog compares plain ints that also flow into the "Mode" column of the phone DataSet sent to the server. If one file speaks ButtonMode and another FormMode, a mismatch in numeric values would go unnoticed. So every ButtonMode reference here moves to FWK.UI.FormMode, and the file stops depending on the old enumeration.

I write the full FWK.UI.FormMode name instead of importing the namespace and writing FormMode.Add. The form has an int member called FormMode, which it compares against on the save path. Inside the class, a bare FormMode would probably bind to that member and not to the type, so FormMode.Add would not compile. The fully qualified name avoids that ambiguity without renaming the property, which other code probably uses. I am also not adding an alias for ButtonMode: the point is to stop having two names for one concept.

The main edge case is numeric equality. The code still writes literal values into the row: Mode = 1 in the add branches and Mode = 2 in the edit branch. The other panel also tests OwnerMode == 1 directly. These literals only agree with the new comparisons if FWK.UI.FormMode.Add is 1 and Edit is 2, the same as the old ButtonMode values. I believe that is so, but I need to confirm it against the enum definition before relying on it. If the values differ, the Add check would silently fail, and with it the forced primary flag and the clearing of other primaries. I am leaving the literals untouched so the server-facing values stay exactly what they are now.

Beyond this file, the other owner panels are already moving in the same direction. One of them adds a CustomerType alias because the static import of Utils.Enumerations would otherwise clash. Whether Utils.Enumerations.ButtonMode can be removed afterwards depends on remaining callers elsewhere in the client, and that still needs a search. Any code that sets this dialog's ButtonMode or FormMode from outside must pass values that compare correctly against the framework enum. That should hold if the numbers match, but it is worth checking at the call sites.

A test should pin down the observable behaviour. Opening the dialog in Add mode with chkIsPrimary unchecked still yields IsPrimary true and clears the flag on other rows. A row with a positive CustomerPhoneID goes through the edit call, and one without goes through CreateCustomerPhone. The "Mode" column still receives 1 in the add branches and 2 in the edit branch. In Add mode, the pre-filled number is the current primary when intPhoneType is 0 and the matching type row otherwise. A small assertion that (int)FWK.UI.FormMode.Add equals 1 and Edit equals 2 would guard the literals against later drift.